In the market connector, the promotion hashing and the item id hashing are hard to read. The fields are joined with a separator written as (char)124, which needs a comment to explain, and a local named "tuple" holds what is really the hash input. The code should read plainly while the hashes come out exactly the same, so existing ids stay stable.

Right now the promotion resolution joins the special's fields with string.Join((char)124, fields) into a local called tuple. It hashes that with SHA-256, lowercases the hex, and keeps the first 20 characters. Further down, the item material joins the components the same way, after schema + "|". Character 124 is the pipe, so writing the char literal '|' gives the same overload and the same output. With that, the comment explaining 124 can go. I'm renaming tuple to hashInput because the value is a string, not a tuple, and its only job is to feed the hash. The declaration next to hash changes to match, and so does the GetBytes call. Elsewhere the material line already used "|" as a string and now uses '|' in the Join as well, so it reads the same way.

This should change no behaviour. A test worth keeping would pin a known promotion and a known component set to their expected 20-character hashes and ids, so that any change to the separator or field order gets caught. The broader tidy-up of names in other files is separate from this.